The end-of-race code in the test ride keeps a local `coins` counter that is always zero: it starts at zero and is reset to zero again when the local car's entry is found. It reads as if coin rewards were being computed, but they are not. It should be cleaned up so the intent is clear, with no change in behaviour.

After sorting `game_manager.cars` by x position, the connected branch declares `int coins = 0`, loops over the cars to fill `place_infos`, and for the local car sets `coins = 0` again before picking the place text. It then passes `coins` to `CoinsTest.SetReward`. Nothing ever assigns a nonzero value, so the variable carries no information. It only suggests that placement-based rewards exist, which is misleading to anyone reading or extending this test path. Each `ShowInfo` call already passes a literal 0 in what looks like a per-entry reward slot, so a constant here matches that.

I'll drop the variable and its redundant reset and call `SetReward(0)` directly. The place text, the win screen and the banner logic stay as they are. Behaviour is identical: the reward is still 0 whatever the placement. A quick check should confirm that finishing first and finishing last both still give a reward of 0 and still show the win screen.